When a data file is opened in the log-reader mode (GMLog), the identification record names the device and sets up the log columns, but the log records that follow do not show up correctly in the log grid. Records that come after the identification should be shown the way the identified device's own log would show them, so that a saved log file can actually be read.

Today every record read from the file goes to m_ReadData.GetData with m_TypeDevice. In GMLog mode that is always GMLog, even after the 0x9F identification reply has set State.TypeDev to the real device. So records after identification go through the generic log branch instead of the branch for the identified device, and the rows come out wrong or missing. The fix is a choice at the dispatch point. It passes State.TypeDev only when the form is in GMLog mode, identification has already happened (State.TypeDev is not Unidentified), and the record is not itself a new 0x9F identification, which has to go back to the log branch so that it can re-identify. I am not changing m_TypeDevice itself, because the form's mode and the grid layout depend on it.

The existing test checks no log rows, so I extend it. A log record follows the identification record in the file, and the test asserts that the grid has two rows (probably one new row plus the placeholder row), that the time in the first row matches, and that cell 2 reads "Событие 5 03".